In the theme helper that copies values from a keyed resource brush onto a SolidColorBrush, the three property-changed callbacks name their locals `brush` and `subBrush`. Neither name says which is the brush being read and which is the brush being written, so a reader has to trace `obj` and `TryFindBrush` each time to be sure the copy goes the right way. I want the locals in all three callbacks (color only, opacity only, color and opacity) renamed so the direction of the copy is obvious at a glance. Behavior must stay exactly the same.

Each of the three callbacks does the same thing. It casts `obj` to SolidColorBrush and checks that the cast worked and that `e.NewValue` is a non-empty string. It then calls `TryFindBrush` with that key and, if a brush comes back, copies Color, Opacity, or both onto the brush the property is attached to. The logic is fine. The trouble is naming: `subBrush` is the attached brush we write to, and `brush` is the looked-up resource we read from. "sub" suggests neither, and a bare `brush` could be either one. The comments already talk about "the target" and "the source brush", so the code and its comments use different words for the same things.

I'll rename `subBrush` to `targetBrush` and `brush` to `sourceBrush` in all three callbacks, so the code matches the wording the comments already use. I considered a smaller change, such as inlining the lookup or using `var`. But keeping the explicit declaration of the source local before the `if` keeps the diff a pure rename with the same structure. Pulling the three near-identical lambdas into one shared helper would cut duplication, but that is a refactor with its own review cost, and this task is only about readability. So I'm leaving the three callbacks as separate lambdas.

Edge cases stay the same because nothing but identifiers changes. A null or empty key still leaves the target alone. A failed lookup still writes nothing. A frozen target still throws on assignment, as the comment warns. The color-only callback still keeps the target's Opacity, and the opacity-only callback still keeps the target's Color and its alpha. The locals are scoped inside each lambda, so nothing outside the file can depend on their names and no other code needs to change. I should still check that the new names don't shadow any field or member visible from these lambdas.

Tests shouldn't need to change, since behavior is identical. Whatever coverage exists should still pin down a few things. Setting a key copies only Color in the first callback, only Opacity in the second, and both in the third. An empty key or an unknown key leaves the target as it was. Changing the source resource later does not reach the target until a different key is set. If those tests exist and pass before and after the rename, the change is confirmed behavior-neutral.